Code that reads Player's axis and direction tables, such as AxDirToAngle, AxisGravityDirection and AxisFixGazeDirection, has to cast every result or index to int, including in UnicycleLaserLaunchPad's Awake. That is noisy and hides the real types. Callers should use these lookups directly, with no change in rotations or directions.

In Awake, the arrow and the laser surface are both rotated to (int)Player.AxDirToAngle[Player.SetAD(rayDirection, rayAxis)], and that int is then widened back to float for the Vector3. Other callers do the same thing, and some also index with (int)Player.AxSbyteX or (int)Player.GravityAxis. So every call site re-states a conversion that Player's tables should already express. The cleaner fix is to use Player's lookups as they are, taking the axis value and returning a usable angle, without changing the key or value types in Player. Dropping the casts call by call against the old types would work.

The risk is behaviour drift. If an angle value is fractional, the int cast truncated it, and without the cast the fraction would come through. The angles are probably exact multiples of 90, but I need to check that in Player. I also need to find every other place that still casts, because all callers have to change together. A test should check, for each axis and direction pair, that the arrow and surface rotations are the expected angles. It should also check the gravity-based rotation in PresentCharacterElement and the gaze directions read in PerceivePlateSuite.